The refrigeration package balancing loop for air-to-air packages can spin forever when it cannot converge at the configured head pressure control setpoint. It should give up after a bounded number of attempts and report a clear, identifiable failure naming the setpoint, so callers stop hanging.

The balancing routine runs a do/while that keeps building a RefrigerationPackageAirToAirIterationOutput for each pass, adding it to results, and repeating until done stays true. Whether done flips depends on the operating-mode logic inside the switch. If the components never settle at saturatedCondensingTemperatureSetpoint, nothing stops the loop, so the call hangs and results grows without limit.

I'll add an iteration counter, incremented at the end of each pass, and check it at the top of the loop. Once it exceeds 40, I throw the existing ExceedsIterationLimitsException. The message names the setpoint in °F, and the Data dictionary carries an IterationLimitType of "HeadPressureControl" plus the TargetValue, so callers can tell this failure apart from other limit breaches without parsing text. Throwing seems better than quietly returning the partial results, because those would look like a balanced answer. Since the check runs before the work, a package that converges in a normal number of passes behaves exactly as before. Tests should cover two cases: a setup that never reaches done throws with those Data entries, and a normal case still returns its results.